Before the first login, players should see the game's terms once and accept them. Today nothing records that acceptance across sessions, so the login flow cannot tell whether to ask again. It matters because players must accept once, and should not be asked on every launch.

UserData currently keeps per-player local settings, namely the doNotShowHelp flags and showBannerWhenOpenStore. Only the help flags persist. The profile load reads the help flags from a '0'/'1' string under k_ProfileKey through SaveDataByKeyValue, and SaveProfile writes them back. There is nowhere to remember that the terms were accepted. The login flow that starts after the Lua framework initializes needs exactly that: skip the terms popup if it is already accepted, otherwise show it and continue to login once it is accepted.

I add a public bool, isAlreadyPopRule, stored under its own key as "1" or "0", rather than appending a character to the help profile string. The help string is sized and indexed by k_HelpCount, and mixing an unrelated flag into it would be fragile. A missing key must read as false, so a fresh install sees the terms. A test should check that setting the flag, saving and loading again gives true, and that an empty store gives false. I still need to check that the rule screen sets the flag and calls SaveProfile on acceptance.